The bonus calculations in the challenge classes are cluttered with redundant float casts on divisors. The numerator is already cast to float, so the extra casts add noise without changing the result. Tidy these expressions so they read cleanly while computing exactly the same bonuses.

In DanceChallenge's bonus computation, each ratio casts its numerator to float and then casts the denominator to float as well. Examples are (goodCount + missedCount), Mathf.Max(1, perfectCount + wrongCount), and totalCount. Once one operand of a division is float, C# promotes the other, so the second cast does nothing. The division is already floating-point and the value is identical. I only drop the denominator casts and keep the numerator cast, because that cast is what stops integer division. Removing the numerator cast instead would silently truncate the ratios.

Behaviour must not change. The branch guarded by goodCount + missedCount > 0 still never divides by zero, and Mathf.Max(1, …) still guards the second ratio. The else branch still divides by totalCount as before, so whatever happens when it is zero is unchanged. The same cleanup applies to EggChallenge's hitCount / Mathf.Max(1, launchCount), and probably to other challenge files. A test should check that the bonus values for fixed counts are the same before and after.